In the fade update, the local that holds the frame time is called `fps`, but it stores `Time.deltaTime`, which is seconds per frame, not frames per second. The misleading name makes the fade-in/fade-out math harder to read and easy to get wrong. It should be named for what it holds, with no change in behaviour.

When `mFadeValue` differs from the target `r`, the fade logic reads `Time.deltaTime` into a local named `fps` and caps it at 0.1 when it reaches that value. The Russian comment says overly long ticks need not be skipped. It then steps `mFadeValue` up by `fps / FadeInTime` or down by `fps / FadeOutTime`, and jumps straight to `r` when the relevant time is not positive. The value is a frame duration, so calling it `fps` invites someone to divide by it or invert it by mistake. Renaming it to `dt` matches common game-loop naming and reads correctly in the division.

This is purely a rename. The clamp comparison `>= 0.1F`, the clamp value, the branches and the zero-time fallbacks all stay exactly as they are, and the comment stays too. No test should need to change. If one exists, it should still pin down that a large `deltaTime` is capped at 0.1 per step. Other fading code in the project probably uses the same name and is worth a look.